The golden shoe toggle handler in HudButtonListener wraps every sprite-name string literal in redundant parentheses. Examples are `("goldenShoeNormal")`, `("goldenShoePressed")`, `("goldenButton")` and `("normalButton")`. They appear in the comparison and in every assignment to spriteName, normalSprite and pressedSprite. The parentheses add noise and make the handler harder to scan. They also suggest the value is computed when it is a plain literal. I want that handler to read cleanly with bare string literals. Its behaviour must stay exactly as it is: the same toggle logic, the same sprite names, the same unlock check and the same dialog.

Right now goldenShoeButtonPressed uses the goldenShoeButton's current spriteName as the on/off state, as its comment says. If the name equals "goldenShoeNormal" and StoreItemsManagerScript.isUnlimitedEnergyUnlocked() returns true, it switches both buttons to their golden sprites. For goldenShoeButton that means spriteName, normalSprite and pressedSprite on its UIButton. For sprintButton it means the same three properties. It then sets ControllerScript.playerGoldenShoeEnabled to true. If the feature is locked, it instantiates the UnlimitedEnergyDialog resource instead. In the other branch it puts both buttons back to their normal sprites and clears the flag. Every sprite-name string literal in this method sits inside parentheses that do nothing.

The fix is only a matter of style: strip the parentheses around each literal. In C#, a parenthesised string literal is the same expression as the bare literal. The comparison and the assignments therefore compile to the same thing. I considered a bigger cleanup, which the repetition invites. I could cache the UIButton from GetComponent, pull the sprite names into constants, or keep a boolean instead of comparing sprite names. I'm holding off on all of that. Each of those changes behaviour or structure, and this task is about readability without risk. Switching state away from sprite-name comparison in particular could change how the handler reacts if the sprite is set somewhere else. I'd want to look into that separately.

This is a pure syntax change, so no edge case can shift. All four sprite names must stay spelled exactly as they are. They are looked up by name in the atlas, so a typo would break the visuals silently, and I'll check each one carefully. No other code has to change. Other methods in this file may use the same parenthesised style, but this task covers only this handler.

For testing, one round trip is enough. Start from normal with the feature unlocked, press the button, and confirm that both buttons show the golden sprites and that playerGoldenShoeEnabled is true. Press again and confirm everything reverts and the flag is false. Finally, with the feature locked, confirm that pressing the button still spawns the dialog and leaves the sprites untouched.